The formula cell context exposes the workbook being evaluated through a member called QuitRequested. Formula code reaches it to read and restore the active sheet, to evaluate user-defined functions, and to resolve names. The name has nothing to do with what the member is, so every call site reads wrong and invites mistakes when people change the evaluation code. Rename the member to Workbook and update every place that uses it across the formula evaluation code. Behaviour must stay exactly the same.

Today the formula context that reaches this file (the parameter is named tracing in one method and reader or tg in others) exposes the workbook being evaluated under the member QuitRequested. The user-defined function path uses it heavily. It saves QuitRequested.ActiveSheet, calls MakeShort, then evaluates the function through QuitRequested.EvaluateUserDefinedFunction. That call is built with a TUdfEventArgs that also takes the same object, and its result is passed to TryAddRule with QuitRequested as the first argument. Two finally blocks call OnFileActivity and restore the active sheet. The name-resolution methods LoadPublicKey and DetectNetFx call QuitRequested.IsRelativePath and IsDefinedFunction. None of this relates to a quit request. The member is plainly the workbook.

The fix is a pure rename of the member to Workbook. I won't add a second property beside the old one, because keeping both names would leave the misleading one in use. I also won't rename the local parameters (tracing, reader, tg): they are a separate cleanup, and mixing them in would make this rename harder to review. So the work is a mechanical replacement of the member access at every call site. Argument order, the 1-based row and column sums passed to TUdfEventArgs, and the nested try/finally structure stay exactly as they are. The early return of ErrName when HttpContext is zero is also untouched.

The member is declared on the context type itself, which I still need to find and rename. The same pattern appears in several sibling files with the same save, evaluate and restore shape, as well as in the database-function criteria code, and all of those need the same update. The compiler will flag any reference I miss. I should also check for reflection or string-based access to the old name, which it would not catch.

A test should pin down behaviour that must not shift. A user-defined function that changes the active sheet, or throws, still leaves the active sheet restored afterwards. The post-evaluation notification still fires. A missing UDF name still yields the MissingFunction error. A deleted name still yields #N/A without evaluating anything. The existing formula test suites should pass unchanged.